The chat command handlers report caught errors through Diagnostics2.ErrorLogger, but they call it with a method name, ErrorLogger, that doesn't match the logger's actual logging method. Every catch block in the discipline helpers should call the right method, so that errors are really recorded before a failed result goes back to the chat.

Right now the catch blocks in CalculateSteelAsync and CreateSlabsAsync call Diagnostics2.ErrorLogger.ErrorLogger. They pass a category ("Chat"), a source name, a message and the exception, then return CommandResult.Fail. The method name repeats the class name. It probably doesn't match the method the logger class exposes, which is likely LogException, so these calls either don't compile or aren't the intended entry point. I still need to check what ErrorLogger actually declares and that its signature takes (string, string, string, Exception).

The fix is a plain rename at each call site. The arguments stay the same, and so do the CommandResult.Fail messages and the RollBack calls. I'm not adding an ErrorLogger overload or alias, because that would keep the confusing name around. The same pattern shows up in the other discipline files: per-room catches, inner transaction catches and the outer "ERROR EXTERNO" catches. All of them need the same rename, and a project-wide search should confirm no old calls remain. A test should force an exception in one of these commands and check two things: the logger receives the category, source and exception, and the command result still fails with the same message.